The parser for legal reports extracts the wrong values in three places. Once the distribution text has been trimmed, the ", de" check looks at the full paragraph instead of that trimmed text. The court-costs amount can be cut using a "euros" that appears before the phrase "por costas judiciales". And the date after "con la fecha" fails when no comma follows it. Each extraction should look only at the relevant part of the text, so the extracted fields come out correctly.

There are three separate bugs: in two, an index is looked up in the wrong text or from the wrong starting position, and in the third a -1 index is not checked. In the distribution branch, the else-if checks `pText.IndexOf(", de")` but then cuts `distribucion` at `distribucion.IndexOf(", de")`. If the phrase is in the paragraph but not in `distribucion`, that inner IndexOf returns -1, and the substring starts from `-1 + ", de".Length` instead of at a real match. The condition should test `distribucion`, the same string that is sliced.

For court costs, `indexInicio` points at "por costas judiciales", but `indexFin` is the first "euros" anywhere in `text`. If an earlier amount mentions euros, `indexFin` can come before `indexInicio`, which gives a wrong or negative length. Starting the search at `indexInicio` gives the first "euros" after the phrase. The branch where a ";" directly follows the phrase still overrides `indexFin` as before. I also update the comment so it describes "after it". What I leave unchanged: if no "euros" follows, `indexFin` is still -1. That path probably needs its own look, but it is out of scope here.

For the date, the comment claims a missing comma is harmless, but the logic is backwards. When the comma is absent, IndexOf returns -1, `indexFin > -1` is true, and `indexFin` becomes -1, which breaks the Substring. I keep the comparison and add a guard that the comma index is not -1, so the period is kept. I re-check the comma index inline rather than caching it, to match the style around it.

Tests should cover three cases. First, a paragraph with ", de" outside the trimmed distribution. Second, a text with "euros" before "por costas judiciales". Third, a "con la fecha" date ending in a period with no comma, and, to compare, one where a comma comes before the period.